Camera panning is broken in three of the CameraController pan/drag methods. The bounds check that should stop the camera at the left, right, forward and back limits behaves erratically. Depending on how far the input moved, the camera either ignores the limits or refuses to move. Every pan also shoves the camera up or down by a large fixed amount instead of keeping its height. Panning should stay flat on the ground plane. Movement toward a limit should be blocked only when it would cross that limit, in whichever direction the input is going.

Each of these three pan routines works the same way. It subtracts cosRight from panX and cosForward from panZ. It then checks whether that step pushed the pan past a limit, padded by inVale from GraphicsDefaults.DefaultRatio. If it did, it undoes the step and adds a compensating amount to dragDelta. Finally it subtracts a Vector3 built from dragDelta from moveDelta and sets weight to smooth. The problem is in the comparisons. Each axis is tested with thresholds like cosRight > 91, cosRight < 1551 or cosForward > 1011, and the numbers differ from method to method with no pattern. Each moveDelta update also puts a large constant such as 279, 1575 or 436 into the Y component.

The underlying cause is that every check should ask which way the movement is going. A positive cosRight decreases panX, so it can only overshoot the left limit. A negative cosRight increases panX, so it can only overshoot the right limit. The same holds for cosForward against forwardLimit and backLimit. The check therefore needs to compare the deltas against zero. With thresholds in the hundreds or thousands, ordinary small deltas fail the first test and almost always pass the second. The clamp then fires on the wrong side or not at all. For example, cosRight < 1551 is true for a small positive value, so a move toward the left gets judged against the right limit.

The Y component has the same kind of mistake. dragDelta is a Vector2 over X and Z, and panning is meant to be planar, so the Y of the subtracted vector should be 0. Leaving a constant there makes the camera lurch vertically on every pan.

I'm choosing to fix the literals in place rather than pull out a shared helper. The three methods already duplicate this block, and that duplication is worth cleaning up later, but the goal here is correct behaviour with the smallest footprint. I'll set all twelve sign checks and all three Y components to zero so the three routines match exactly. An edge case is a delta of exactly 0: neither branch fires, which is correct because nothing moved. Because the check uses strict inequalities and an inVale margin, a pan that lands exactly on a padded limit is still allowed. I'm not changing that behaviour.

A test should drive each of the three methods with small positive and negative deltas near each limit. It should assert that panX and panZ never pass leftLimit minus inVale, rightLimit plus inVale, forwardLimit minus inVale or backLimit plus inVale. It should assert that moves away from a limit are never blocked, and that the Y of moveDelta is unchanged after any pan.